The menu tests miss two things players see. After the daily crate is claimed, nothing checks that its countdown appears; the timer was wired under the part of the crate that gets hidden. Nothing checks that the opening animation plays without taps. The rank test also builds its own listener object and calls the server controller directly instead of driving the game through the scripted commands. The tests should cover what the player sees.

Right now the daily crate test clicks Battle/DailyCrate, waits one second and only asserts that Reveal exists. That shows a reveal was created. It does not show that the intro runs untapped. I want to wait longer, 3 seconds, and then assert that Reveal.crateOpen is active and that Reveal.cardWidget.alpha has reached 1. That pins down that the crate opens and the first card fades in by itself before the test starts tapping through cards.

After claiming, the test already asserts that DailyCrate/botStuff is off. The timer label used to sit under botStuff, so the countdown would be hidden exactly when it matters. The scene setup now points the daily crate's timerLabel at DailyCrate/timer. The test should read that label and expect it to start with "23:59:", which fits OpenTime being more than 23 hours out just after opening. A prefix check avoids depending on the exact seconds.

For J15, the private RankListener class and the direct call to ServerController.instance.GetRank go away. The test calls GetRank through the "call ServerController GetRank null" command instead, then waits 1 and checks PlayerPrefs Rank equals 1234. This needs the command argument parser to turn "null" into an actual null. Without that, it would fall through to the int, float and bool parsing. I lose the check that the listener was called exactly once. What still matters is that the rank from the server reaches PlayerPrefs with no target object, and that GetRank probably tolerates a null target.